Claiming a Gold or Candy reward from the event quest detail popup can throw when the claimed tier has no matching reward slot. The same happens on the card path that converts a card into gold. The currency fly-in effect takes its start position from the reward slot list using the current detail order, and when that order is out of range the claim flow breaks instead of finishing. The claim should always complete and play the effect. The effect should start from the tier's slot when one exists, and otherwise from the popup itself.

Right now three call sites in this class pass the position of `_eventPopupDetailRewardObjectList[_currEventQuestDetailOrder]` to `FixedUI.UpdateUISingleDataWithDirection`. Two are in the wealth-type switch for Gold and Candy, and one is in the card branch that shows the 997 toast and grants gold. An existing comment says this relies on `_currEventQuestDetailOrder` having been set by SetUI. That is an assumption, not a guarantee. If the order is negative, never set, or at or past the list's Count (for example a tier that has no slot object), the indexer throws. The exception happens partway through the reward handling, so the currency UI update and anything after it in that path is probably skipped.

I don't want three copies of the same bounds check. I'll add one small private helper that returns the slot's world position when `0 <= _currEventQuestDetailOrder < _eventPopupDetailRewardObjectList.Count`, and otherwise falls back to `this.transform.position`. The popup's own position is a sensible origin for the effect. The other option is to skip the effect entirely when the index is bad, but then the currency change gets no visual cue, and every call site would need its own guard. I'll change the comment so it states the fallback instead of the old precondition. The helper does not check whether the list element itself is null or destroyed. I'll leave that as it is and note it as something still to look at. The effect calls themselves and the `InfoType` values stay the same.

A test should cover three cases. With a valid order, the returned position must equal that slot's transform position. With an order of -1, and with an order equal to Count, the popup's position must come back and nothing should throw. The test should also confirm that a Gold claim, a Candy claim and the card-to-gold path each reach the FixedUI update when the order is out of range.